Callers of the DXF writer cannot show its About box, because the library exposes no way to open it. Add a public `About` call on `cDXF` that shows the dialog with name, version and reseller link, closes properly, and works even after other `cDXF` objects are collected.

`frmAbout` exists but nothing public opens it, so I'm adding an `About` method on `cDXF` that shows it modally inside `Using`, which disposes the form afterwards. The form itself has problems. Its timer, key-press and closed handlers set `Timer1.Interval = 0` before disabling the timer, and a WinForms Timer probably rejects a zero interval, so I only disable it. The `Label3` and `Label5` click handlers are empty, so I make them open the mail address and `ReselerURL`.

There is also a lifetime problem. `Class_Terminate`, which runs from `Finalize`, sets `oGlobals = Nothing`. `oGlobals` is shared with the newest `cDXF`, so a stale instance being finalized can clear it while a live one still needs it. I drop that line rather than guard it. The test should pin the behaviour down: the dialog stays up for at least 4 seconds, then closes itself. While open, its title is "About (nag screen)", `Label1` contains "DXFWriter v.", and `Label5` shows the URL from `reseler.url`.